The fade-out scripts keep the current opacity in a field named `temp`. The name hides what the value is, so anyone reading the per-frame fade code has to work out that it is the alpha channel. Rename it in AutoHide and the similar fade scripts so the intent is clear, with no change in behaviour.

In AutoHide, a float named `temp` starts at 1. It is reset to 1 when a new gain number is shown. Each Update while `isChangeColor` is true, it drops by 0.005 and is passed as the fourth component of the text colour. It is plainly the alpha value, but `temp` reads like scratch storage. AwardMsg and GetCount use the same pattern with a step of 0.015, so I want one name across all three. I'm renaming rather than refactoring into a shared fade helper because this is meant to be a readability fix only.

Nothing else in the logic changes. Step sizes, the reset to 1, and the colour values stay as they are. That includes the odd `new Color(0f, 0f, 0f, 255f)` before the reset, which I'm leaving alone. I still need to check other scripts for stray `temp` references that would break the build. There's no behaviour to test beyond compiling and the fade looking the same.